The gallery's media support has no end-to-end tests today. That covers embedded HTML videos, audio and video files, and YouTube videos. Nothing checks that a media item gets a usable JPEG thumbnail for its kind. Nothing checks that an uploaded custom thumbnail replaces it, or that the MediaLibrary and TagGroupedGrid views open videos in the HTML5 player. For YouTube, nothing checks that a watch address or an embed code brings in the title, description, tags and thumbnail, or that an unknown id is turned away. I want these behaviours pinned down so that regressions show up.

The job tests cover albums and photos, but media has nothing guarding it. With SupportVideos and SupportAudios switched on for the module, the gallery accepts HTML embeds, audio and video uploads, and YouTube links. Each of these flows touches several places: the add pages, thumbnail generation, the edit page and the presentation scripts. A break in any of them would go unnoticed. I'll write two facts that drive the site the way a host would, through SiteClient and the module's own pages.

The first fact adds three items to a fresh album. One is an HTML embed of a video tag through AddFromHTML. The other two are "tune.mp3" and "film.mp4", each holding only 100 zero bytes. Because the files carry no real media, the gallery cannot decode them. Any thumbnail it produces has to be a generic one chosen by kind. I build the thumbnail address from the album's ServerPath, with backslashes turned into slashes, plus "/thumbs/" and the item's TnSrc. I fetch it with a fresh, anonymous client and expect status 200 and a body that starts with FF D8, which is enough to tell it is a JPEG. Next I upload a 50×40 red PNG as the tune's own thumbnail on EditPhoto. The save should land back on the Manage control, and the served thumbnail should now differ from the bytes fetched before. Last, both the MediaLibrary and TagGroupedGrid presentations should emit an hsExpandMedia call for "film" with kind "Video", an mp4 source, two integer sizes and a final true. I take that true to mean the HTML5 player is used for every browser.

The second fact needs YouTube without the network. I write fixture files into the site's youtube folder: an id.txt holding title, description and a tag line, and an id.jpg. The test environment probably answers lookups from these files, and I still need to confirm that stub. The id mixes in an underscore and a hyphen because real ids contain them and parsing must not stop at them. The same id goes in once as a watch address through AddFromURL and once as an iframe embed through AddFromHTML, and each should report "1 item(s) added.".

ClearItems leaves only these two items, so MIN and MAX of ItemId pick them out. For each one I check several things. Title and description should come from the text file. MediaType should be 2. The tags should be "boats,harbour": split from "harbour, boats", trimmed, and compared in sorted order through GROUP_CONCAT. HtmlContent has to be a single-line iframe pointing at the embed address for this id, because the gallery puts it into a script string and a newline would break it. The thumbnail at TnSrc must match the fixture jpg byte for byte. An unknown id "Zz000000000" must be refused on both paths. The URL path returns a message containing "is not a supported file", the HTML path returns "Html code not supported", and the item count stays at 2.

The description check needs a change in PhotoController. The add path probably does not store the description on insert, so after a successful add with a non-empty Description I call QuickUpdate before AlbumChanged and PostAdd.

Both facts restore state in Finally blocks. They delete the module's settings rows, clear the items and, for YouTube, delete the fixture text file. Keeping the tests isolated matters because the other job tests assume the default module settings.